The battle-assist flow (sending help to another player between waves, and receiving another player's devil) has no tests. Writing them means driving a battle to the command panel, passing, choosing skills, tapping enemies or the screen, clicking buttons, switching to auto, reading private fields, and cleaning up a battle that ends mid-scene. The battle test class already has helpers for all of this, but most are private to it. A separate assist test class should be able to reuse them as they are, not copy them. Battle behaviour and the existing battle tests must stay unchanged.

The battle test class in the Tests namespace has a set of private static helpers. Part reads a field by reflection. Command plays until the acting devil's command panel is initialized. Pass presses pass at each command until a condition holds. Skill and Click fire pointer clicks on skill buttons. TapEnemy moves the mouse over an enemy slot. TapScreen sends a pointer-up to the back touch handler and runs five frames. Auto presses the auto and speed buttons. EndInside calls Final on the battle GameManager singleton. Because they are private, nothing outside the class can use them. I want the assist tests in their own class, since they cover a different server exchange (BattleAssistSelect, BattleAssistSend, BattleAssistAdd) and set up their own BattleEntry replies.

I see three options. I could move the helpers into a separate shared utility class, but that churns every call site in the existing tests. I could duplicate them in the new class, but copies drift, and EndInside in particular has to mirror the battle scene's own teardown. I could make the test class partial, but that blurs two independent suites into one. The smallest option is to widen these helpers from private to internal. The test class is public so the runner can find it, and public helpers would join its public surface. Internal keeps them inside the test assembly, and nothing about their bodies changes. Command keeps its default of 600 frames, and Pass still calls Command(0) to check the panel without waiting.

I only widen the helpers the assist tests need, and I leave the rest alone. The new tests also call Play, State, Model and ToCommand. Those probably already have the needed access because nothing here touches them, but I still need to check that they compile from another class. One point affects callers: EndInside has to run in a finally block whenever a test ends inside the battle, or the singleton outlives the test. The new tests should follow the pattern the battle tests use, with the using block for the game and the try/finally calling EndInside.

Behaviour does not change, so the existing battle tests are the regression check and should pass untouched. The assist tests then show the helpers work from outside. In one, the battle plays on auto until BattleAssistSelect is sent, Part reaches into the SendView's animator, and Click sends the rescue skill. It should then assert that BattleAssistSend echoes the selected card and skill and that the lending devil's MP drops. The other should show that a skill with the force-assist effect leads to BattleAssistAdd on a later turn.